When the .udl file names SQL Server Compact as its Provider, the connection string is still built in SQL Server form (Server=…;Database=…;plus the security settings). Compact cannot open that. Installs using SQL Server Compact need a connection string that points at each database's .sdf file in the configured data folder.

Set_DBConnection now always returns "Server=" & DataSource & ";Database=" & dbName & ";" & Security. That suits a full SQL Server instance. SQL Server Compact has no server. Each database is a single .sdf file, and it is opened with a "Data Source=" path. So for Compact I want DataSource to mean the folder that holds the files, and dbName to give the file name. ServerConfig already carries the Provider read from the .udl. A case-insensitive InStr check for "SQLSERVER.CE" is enough to switch formats without touching how the file is parsed. The security part is left out because Compact file paths don't use it.

The folder is joined straight onto dbName, so DataSource needs its trailing backslash. I should probably check whether other code assumes DataSource is a server name. A test should pin both outputs: the existing Server= string for a normal provider, and "Data Source=C:\Data\CattleDAT.sdf" for a Compact provider with "C:\Data\" and "CattleDAT".